In the code that creates the Stossrichtung and Wertschoepfung dimensions from the combo box text, the match markers are named `flag` and `flag2`. The names say nothing about what the markers mean. Other files in the project are getting the same cleanup of unclear local names. These two should be given a name that reads as "a catalogue item matched the text". Behaviour must stay exactly as it is.

Today each block runs only when its dimension (`sr` or `wk`) is null and the box text is non-empty. It walks the combo box items and compares each item's `ToString()` with the text, exact and case-sensitive. On a match it builds a `StrategieDimension` from the `KatalogDimension`, adds it to the inventory group and sets the marker to true. The loop does not break. If nothing matched, a free dimension is made under the key "Sx" or "Wx". The bool only records whether any item matched, so I will call it `found` in both places.

The two blocks are separate `if` scopes, so the same name can be used twice without a clash. That also makes the second block read like the first, which `flag2` hid. I am leaving the missing `break` alone, because adding it would change behaviour if two items ever share a text. That is outside a rename. I am also not pulling the blocks into a shared helper. The groups they add to are probably different (`strategieGroupInventar` vs `strategieGroupInventar2`), and that refactor is a separate job. Nothing outside these locals refers to them. A test should confirm that matching text still adds the catalogue dimension, unmatched text still gives an "Sx"/"Wx" free dimension, and empty text adds nothing.